The horse state-machine conditions wrap the horse record in an explicit cast to SerializedUnique before checking that it exists. The cast clutters the code without changing the check. The checks should read plainly, and entry and exit should behave exactly as they do now.

Today, OnStateEnter and OnStateExit confirm that horse.Value is a HorseRecord, take it with `as`, and then test `(SerializedUnique) horseRecord && horseRecord.HorseController` before attaching or detaching the two handlers. Because of the `is` check, the `as` cannot yield null. The only reason for the cast is to route the truthiness test through SerializedUnique's conversion. HorseRecord probably inherits that conversion, so writing `horseRecord &&` directly should pick the same operator. I still need to confirm that HorseRecord does not declare its own bool or implicit conversion that would behave differently.

The same redundant cast appears in the sibling pointer and drop conditions and in the spawnpoint action, so I'll clean those up in the same pass. I'll also drop the needless `as LocalPlayer` on LocalPlayer.Instance. The enter and exit paths must stay paired. A test should confirm that a record without a HorseController subscribes nothing, and that leaving the horse and then returning still resets the flag to false.